The map drawing code carries many casts that do nothing. Tile sizes that are already integers are cast to int again. Values that are already floats are cast to float. Literals are wrapped in casts too. The tile rendering switch has lines that mix cast and uncast forms of the same expression. This makes the drawing code harder to read and review, and it hides the few conversions that actually matter. The casts should be cleaned out of the rendering code so each conversion that remains means something, with no change to what is drawn on screen.

The tile drawing loop switches on the map character and draws one or two textures into a Rectangle at mapStartWidth + xxx * itemWidth and mapStartHeight + yyy * itemHeight. In the same call, itemWidth and itemHeight are passed straight into the Rectangle's width and height arguments with no cast. That only compiles if they are already int, so every (int)itemWidth and (int)itemHeight in the position terms is a no-op. Some cases, such as 'H' and the door cases, already write the expression without the casts. Others, such as 'd', '[', ']', 'P', 'p', 'C', 'c', 'o', 'Q', 'q' and '#', wrap it. The bookshelf draws do the same with (yyy - 1) * (int)itemHeight. The result looks as if some tiles need special numeric handling when none do.

I'm removing the casts on values whose type already matches. I'm not changing the variables or pulling the rectangle math into a helper. A helper that computes the tile rectangle would be tidier, and the repetition invites one. But that is a larger restructuring, and I want to keep it separate so this change stays trivially verifiable as behavior-neutral. The one cast in this area that does real work is (int)(itemHeight * .25f). Multiplying by a float literal produces a float, so that conversion must stay. Leaving it alone makes it stand out as the meaningful one.

The same pattern appears in other drawing code, so I'm sweeping those files too. The monster health bar width computes (int)blockWidth * obj_health / obj_maxhealth. blockWidth is already used elsewhere as a plain Rectangle width, so the cast goes. The hero's source rectangle casts obj_currentframe, and the zzz rectangle casts sleepMod, apparently without need. The sleep interval is written as (int)(1000).

The rubble rotation is the spot needing the most care. It casts positionY to float before dividing by 2. That is only redundant if positionY is already a float. If positionY were an int, dropping the cast would turn the rotation into integer division and visibly change the effect. The destination rectangle next to it casts positionY to int, which strongly suggests the field is non-integral, probably float. I still need to confirm its declaration before relying on that. The same check applies to direction in the multiplied form.

For the int cases, precedence is not a concern. A cast binds tighter than multiplication, so (int)itemWidth * x is the same as itemWidth * x when itemWidth is int. The health bar keeps its left-to-right evaluation, so multiplying by obj_health before dividing by obj_maxhealth still happens in the same order. I'll search the remaining rendering files for leftover redundant casts of the same kind. I'll also confirm that nothing relied on a cast to pick a particular overload of spriteBatch.Draw. The rotation argument is float either way, so that one should be fine.

Verification is mostly by construction. The project must build cleanly, which confirms the types of itemWidth, itemHeight, blockWidth and the frame counters. Rendering should be pixel-identical. A useful check is a few map layouts containing each tile character, rendered before and after and compared frame by frame. Bookshelf placement should be included, since it carries the quarter-tile offset. A crumbling-rubble effect should be included as well, to confirm the rotation angles are unchanged. If any rotation differs, the positionY type assumption was wrong and that cast must return.